Requesting combined FormValueML-plus-PDF output (the values-and-PDF print type) fails today with "FormValueML output is not available", both through the print-job path and the service API. Values-only output also ignores the smart-worksheets print option. Callers need the combined stream, which holds a 9-digit ASCII length, the FormValueML, then the PDF. Smart-worksheet values-only requests should produce FormValueML through the same combined writer, without the PDF.

Right now the values-and-PDF method wraps everything in a try block and throws UnsupportedOperationException("FormValueML output is not available"). The values-only method always builds a plain FormValueDocWriter over @out and calls printJob.writeDocument, whatever isSmartWorksheets() says. I'll build a FormValueAndPdfDocWriter on @out. I'll take printJob.setPreview(previewWatermark) so the PDF half keeps the preview watermark behaviour, and write the document through that writer. For values-only, I'll check printJob.getPrintOptions().isSmartWorksheets() and hand off to the static FormValueAndPdfDocWriter.processSmartWorksheetFormValueML. Otherwise the current FormValueDocWriter path stays as it is. The existing catch for InvalidCompatibilityVersionException remains.

The combined writer has to drive the PDF side as a DocWriter, so LegacyPdfDocWriter must implement DocWriter and route its events to its legacy methods. Page, table and smart-worksheet events do nothing. The service API needs the same two branches. Tests should check two things. Smart-worksheet values-only output must match plain values-only output byte for byte. Values-and-PDF output must parse as the length header, then FormValueML, then a readable PDF holding the expected text, from both the FormML and service entry points.